A few hold-to-repeat timers carry misspelled variable names. In RemoconSubWindow the number 5 and number 6 long-press coroutines use "accumulrated", and UINumericInputEx has a field "_accumulcatedTime". These typos make the code harder to read and search. They should be spelled "accumulated" everywhere, and behaviour should not change.

In RemoconSubWindow, the two coroutines for number5Button and number6Button each keep a local float named "accumulrated". While the button's EventState is Pressed, they add Time.deltaTime to it. Once it passes 1.5f they set Number5AutoPress or Number6AutoPress and break. The name is just a typo. Both loops are written the same way, so I'll rename the variable in both to "accumulated". I'll leave the shared logic alone, because merging it into one helper would go beyond a spelling fix. These are locals, so nothing outside these methods depends on the name.

UINumericInputEx has a protected field "_accumulcatedTime" with the same kind of misspelling, so I'm fixing it now too. Because it is protected, a subclass could refer to it. I'll check for derived classes, and any serialization or reflection that uses the old name, and update them in the same pass. No new test is needed. The build passing, and the hold thresholds still firing as before, is enough to confirm the change.